When a grid is editable, it has a blank new-row line at the bottom. Filtering the grid or running a regex search over it currently breaks on that line. Both should work on an editable grid the same way they do on a read-only one. Rows that do not match should be hidden, and the empty new-row line should be left alone.

The filter loop walks every DataGridViewRow in Rows and sets Visible from a case-insensitive substring test on each cell's text. In an editable grid the last row is the new-row line. It holds no values, and the grid does not let it be hidden. So trying to set its visibility when it fails to match is wrong, and it probably throws. I'll skip rows where IsNewRow is true. The row stays visible, so a test filtering for "Alice" should see true, false, false, true, with the last entry being the new-row line.

The regex highlight path calls gridCell.Value.ToString(). A new-row cell's Value can be null rather than DBNull, which gives a NullReferenceException. I'll use Convert.ToString instead, which turns both null and DBNull into an empty string. I prefer that over a separate null check because GridCellInfo's constructor has the same problem and should get the same fix. A test can then build a GridCellInfo from the new-row City cell and expect "" without having to enter that line.